When settings are imported, a DNS server with several addresses comes back as a single line. The restore step looks for a separator the export side doesn't use. The system default server should also be matched by its shared name, so exported settings import back unchanged.

Right now the strategy compares each imported server string with `SystemDnsService.SYSTEM_DEFAULT_DNS_SERVER_NAME` and returns `_systemDnsService.SystemDnsServer` on a match. `RestoreNormalizedIPAddresses` swaps `Constants.ASSISTANT_NEW_LINE_SEPARATOR` for `Environment.NewLine`. The generators join upstreams with a comma, so the assistant separator probably never appears, and multi-address servers stay on one line. I'll replace `SEPARATOR_COMMA` instead. That keeps all the addresses in one upstream entry, one per line.

For the system name I'll compare against `Commons.Constants.SYSTEM_DNS_SERVER_NAME` and fully qualify `SolleNix.Utils.Common.StringUtils`, probably because another `StringUtils` is in scope. I still need to check that this constant's value is exactly what the generators write, and that `SEPARATOR_COMMA` is ",". A plain replace keeps any spaces after commas, and a trailing comma leaves an empty line. Tests should pin three things: a comma-joined string restores to one address per line, a single address is left untouched, and the system name resolves to `SystemDnsServer` without being added as a custom server.